In the batch-operate account selection code, the local variable that records whether the selected account exists in the account selector's current account set is called `flag`. The name says nothing about its purpose. It should be renamed so readers can follow the check without tracing it, with behavior unchanged.

Right now the code walks `UserInfoHelper.GetInstance().Account.CurUserAccountInfo`. When an item's `SE` equals `mediumValue` (inside a further condition), it sets `flag` to 1. Afterwards, if `flag == 1`, it sets `cmbAccount.Text` to `SelectedAccname`. The logic is fine, but the name `flag` makes readers lean on the Chinese comment to know what it means. I'll rename it to `accountFound`, which says exactly what it records. The same kind of naming cleanup is happening elsewhere: vague names like `num` are becoming `idCount` and `intRowCount`.

I'm deliberately not turning the int into a bool or adding a `break` once a match is found. Either would be cleaner, but that goes past a pure rename, and I want this to stay obviously behavior-neutral. I have to change all three uses together: the declaration, the assignment and the comparison. Beyond compiling, there isn't much to test. Any check should confirm that the combo text is still set when a matching account exists and stays unchanged when none does.